Bucket3D carries members that nothing reachable calls. They include AddToSemiHighlight, several shared Object-typed helpers that fetch text, and helpers that read or set a bucket's model view or a model's reference geometry. Some of them rely on names the project does not define, so they block a clean build, and they clutter the class with code that has no callers. The wanted outcome is that Bucket3D compiles with only its live members. The unused code should stay available for reference instead of being deleted outright. The behaviour of every member still in use must not change.

Bucket3D is a partial class in the Geometry3D namespace. Alongside its live members it holds a group of members with no reachable caller. AddToSemiHighlight restores and clears selectedBucket, then colours a sample that is already in highlightBucket. It chooses between Colors(sample) and color_semihigh based on dzmcolor. There is also a set of Friend Shared helpers that take Object and cast. SetBucketModelView and GetBucketModelView wrap Bucket3D's model view accessors. GetStringById goes through StringTable. GetFirstText through GetFourthText go through UicultureHelper. GetReferenceGeometry3D and GetReferenceGeometry2D read those properties off a Model. Some of these rest on names the project does not define, probably StringTable, UicultureHelper and possibly dzmcolor. So the class cannot compile as it stands, even though no live code path needs any of them.

The cause is dead code that still takes part in the build. I could patch in stub definitions for the missing names, but that would invent behaviour nobody asked for and keep unused surface in the class. I could delete the members outright, but the request is to keep them for reference. Because Bucket3D is already declared Partial, the members can move verbatim into a separate partial file under the same namespace and class. That file is excluded from compilation and carries a comment saying why it is excluded. Other partial members of palette3DBase are being handled the same way, so Bucket3D follows that pattern.

The members that stay in the compiled file must remain untouched. These are GetActorCount, FormatText, GetClassificationName, GetModel, GetActors3D, GetActors2D and everything around ClearHighLight. That includes ClearHighLight's comment about running only the restore-and-clear part of AddToHighlight. The doc comment about the shared helpers casting with CType or DirectCast moves with SetBucketModelView, because it sits on that member. That leaves the remaining helpers without it, which is acceptable since they are self-explanatory one-line casts. Removing the members leaves some blank lines where they were, which is harmless.

Before moving anything I need to confirm across the whole project that nothing compiled still references any of the moved names, including through late binding or reflection by string. If something does, excluding the file turns a missing-name error into a missing-member error, and that caller has to be dealt with first. I also need to check that the excluded file is genuinely left out of compilation in the project settings. If it is included, the members come back and the build breaks again. AddToSemiHighlight moves exactly as written. I am not changing its logic in this step.

A test here is mostly about the build and about nothing live changing. The project has to compile with the moved members gone. The remaining shared helpers should still cast their arguments as before: GetActorCount on an ActorKeyValueCollection, GetModel on a ModelView, GetActors3D and GetActors2D on the reference geometry types, and GetClassificationName on a ClassificationBase. The highlight paths still in the class, such as ClearHighLight, should keep their current restore-and-clear behaviour.